The main screen has no button to open the settings. Meanwhile it carries a draggable divider that splits the collection and queue panels left and right, and that split is not wanted there. The top bar needs a localized "Settings" button to the right of the search field. Clicking it should open the settings panel the same way the inspector wiring does. The draggable divider belongs in the lyrics timing editor instead, between the timeline above and the full text below, so users can resize those two areas while timing lyrics.

Today `BuildWidgets` creates a separate root canvas, "PanelsCanvas", sorted at -1 behind the main canvas. In it, `CollectionPanel` is anchored to the left half and `QueuePanel` to the right half. A 10-unit-wide `PanelDivider` sits at x 0.5, with its `_isVertical` set to false and wired to those two panels. After that come the marquee bar and the settings title, tabs and tabs. Nothing in this file gives the main screen a way to open `Settings`.

The divider doesn't belong on the main screen, so I'm dropping the whole panels canvas along with `CollectionPanel`, `QueuePanel` and the `PanelDivider` field. The lyrics editor builder will declare its own `PanelDivider` between `EditorTimelinePanel` and `EditorFullTextPanel`, with `_isVertical` true. Because `Scene` is a partial class, the field has to leave this file or it would be declared twice. Keeping the same public name lets the existing divider test keep addressing `Scene.PanelDivider`. Anything else that still refers to `CollectionPanel` or `QueuePanel` needs a look, since those fields go away.

For settings, I'm adding a `SettingsButton` on `MainCanvas`, built with the existing `UiButton` helper. It is anchored top-left at (720, -20), sized 220×32, and localized with the "Settings" key. It gets two listeners to mirror the inspector wiring: `Settings.SetActive(true)` and `Collection.FlagOpenSettings`. I still need to confirm that method exists and is public on the controller. I also need to check that x 720 really lands right of the search field. The marquee bar covers the top 40 units across the whole width, so the button sits inside that band. I create the button after the marquee so it draws above it. The marquee line has `raycastTarget` off, which should keep it from blocking clicks on the button. The file header comment should then mention the settings button and no longer mention the divider.

The divider test can't rely on the panels existing when the scene loads anymore. It should call `Load`, run a frame, and open the karaoke editor on a small LRC file. Only then should it set `_isVertical` and drag. It should then assert the anchors of the timeline and full-text panels, and the divider position within the 5–95% bounds. It should also assert the resulting rect sizes: the timeline panel's height or width, and the full-text field's size after its fixed 40 or 80 margin. A separate small test should click `SettingsButton` and check that `Settings` becomes active.